The race tests cover starting a race and the versus flow, but not what the player does or sees during and after a race. Nothing checks the speed-up button and its cooldown, pausing, continuing and restarting, the steering setting, running out of time or fuel, a refused revive, or the end screen's stars, rewards and level map. A regression in any of these would go unnoticed until someone plays the game by hand. I want tests that drive each flow through the game's real views and assert the outcomes a player depends on.

The test class already drives whole races through the engine host. It uses TheGame.Race and TheGame.Go, advances with EngineHost.Frames, and checks shared state such as the versus flags and the absence of engine errors. Because this is the only file that changes, the helpers I plan to use must already exist, either here or in shared test support: View<T> to get an open view, Digits to read a digit display, and OpenLevelMap. I still need to check how each one behaves. The gap is that the in-race UI paths have no coverage, even though each one changes inventory, pause state or level results.

For the speed-up button, I give the player exactly one item 811 and refresh the display. I check that the label reads "×1", that one click consumes the item and sets Player.flags.speedUpTime above zero, and that the label then reads "×0". A second click during the cooldown must not open GiftView. After about 100 frames, a click with no item should open the gift offer and pause the game. Confirming the offer is not expected to grant an item here, so the view stays open and the count stays at zero. Returning closes the view and lifts the pause.

For pause, I record the player's z position and run some frames while paused. The position must not change, and after Continue it must increase. The steering-setting click should close ControlDifficultyInGameView. Restart from the pause menu should reload the game scene, show the versus start view, and reset the travelled distance to zero. That last check catches a restart that leaves old state behind.

Time and fuel follow the same pattern, so I test them the same way. I set gameTimeCurr just under 60, or energy to 0.01, and run a few frames. The time or fuel view should then appear and pause the game. For time, the count label reads "当前拥有1个" when only DataItemID.time is stocked. Continuing uses that item and brings the remaining time into roughly the 29–31 range. For fuel, the order matters: item 821 must be used before 820, and energy lands near 20. Once the items run out, continuing opens the gift offer. Declining the gift leaves the time view open until it closes itself and ends the level. For fuel, returning from the fuel view ends the level.

For revive, I remove all of the player's life and wait for ReviveView. In the test environment the purchase does not go through, so the view must stay open and the player must stay dead. Returning must end the level with zero stars and show EndVictoryView. I only assert these visible outcomes and say nothing about how the purchase step itself works.

The last test is the full run. I clear the saved stars, the max level, the coin count and vip, turn off the ghost, and run frames until the victory view opens, with a 3000-frame cap so the test cannot hang. The expected stars follow the gold thresholds of 100, 200 and 300. I assert the star count is greater than zero so the test cannot pass while checking nothing. The stars must be saved per level and in total, level_Max must become 1, the collected-coin display must match the gold, and the coin balance after continuing must equal the gold plus the dropped reward shown on the screen. The test then checks that the menu scene loads and that level 1 on the map shows the same number of stars, both on the level item and in the star total.